EnemyMessageClient leaves some of its subscriptions on the enemy entity in place when it is disabled. The death listener is cleaned up, but the on-hit health-change listener and the per-stat change broadcasts are not. After a disable/enable cycle the component can react twice or keep firing while inactive. Disabling the client should fully detach everything it attached.

In OnEnable the client stores a local copy of each StatChangeBroadcasts entry and subscribes that copy's TryBroadcast to the entity through SubscribeOnSpecificStatChange. The comment there says the copy is a boxed struct captured at that moment. The teardown only removes OnDeathListener, and only when that branch applies. The OnChangeHealthAttemptListener used for BroadcastOnHit is never removed, and neither are the stat-change delegates. Re-enabling therefore stacks duplicates. The stat case can't be fixed by building broadcast.TryBroadcast again at teardown: a new method group over a new boxed copy probably won't compare equal to the original delegate, so the unsubscribe would silently do nothing.

So I keep each delegate in a list at subscribe time, pass that same stored instance to subscribe, and later pass it to UnsubscribeOnSpecificStatChange. I pair it with StatChangeBroadcasts[i].StatToMonitor, which assumes the list stays index-aligned with the array while the component is enabled. I also need to confirm UnsubscribeOnSpecificStatChange exists on the entity. Clearing the list afterwards prevents a stale delegate from being removed twice. The OnHit removal mirrors the BroadcastOnHit guard. A test should toggle the component a few times, change a monitored stat, and expect exactly one broadcast, and none while it is disabled.